The template box misbehaves when some templates have no description. Picking a template in the combo can load the wrong template's text or the wrong selected template, because the combo's position does not line up with the full template list. Templates that use the self-closing unspecified marker are not processed. Choosing a template by name can wipe out the default first-item selection. Search positions also drift by a line break for each paragraph, so later matches land in the wrong place in multi-paragraph text. Templates should load, select and highlight correctly.

Right now both the selected-template getter and the code that fills the rich text box index straight into TemplateCollection with the combo's index. The combo probably lists only templates that have a description, so any template with a null description earlier in the collection shifts the index, and the user gets a different template than the one they picked. I will fix this at the lookup. I will filter TemplateCollection to entries with a non-null description and take the element at the combo index, in both places. This matches how the combo is filled. Changing the combo to list every template would put description-less entries in front of users. Keeping a separate index map would add state that can fall out of sync. With no selection the index is -1, and this lookup still throws. The existing comment already plans for that case, so it needs no new handling, but a test should confirm the box ends up empty and re-enabled.

The placeholder pass calls Replace with "<unspecified>". The other marker it handles is the self-closing "<input/>", and the unspecified marker should take the same "<unspecified/>" form, so I will change the literal. I have not checked how Replace rewrites the text or how the later search for "<unspecified><unspecified>" depends on what it produces. That needs a look before I trust the whole pass.

In the method that selects a template by name, one branch sets SelectedIndex to 0, but SelectedItem = templateName then runs every time. That overwrites the default, possibly with something that is not in the list. I will make the name assignment the else branch, so each path sets exactly one thing.

GetTextPositionAtOffset counts only text-run characters. Offsets found in TextRange.Text include a line break at each paragraph end, so every paragraph boundary before a match moves the resulting pointer forward by Environment.NewLine.Length. I will subtract that length when the next context is an ElementEnd whose adjacent element is a Paragraph. The docs comment will be updated to match. Other element ends, such as Run or Span, stay uncounted. Tests should cover a match in the second or third paragraph and the existing "ab"/"cde" run example. They should also cover a count that lands exactly on a paragraph break and a count past the end, which still returns the last position reached. For templates, a test should put a template with a null description first and check that the selection and inserted text match the combo entry.